In the melee "wait at hang-back range" behaviour, the squared-distance locals for the sweet band are named `minimumSqr` and `maximumSqr`. That reads as if they belonged to the outer `minimumRange`/`maximumRange` pair, which sits beside them as `minSqr`/`maxSqr`. I want the names to say clearly which range each bound comes from, so the entry and hysteresis checks are easy to read and hard to get wrong. Behaviour must stay exactly as it is.

Right now the method squares four values from `ranger.meleeRange`. The outer `minimumRange` and `maximumRange` become `minSqr` and `maxSqr`, and the inner `minSweetRange` and `maxSweetRange` become `minimumSqr` and `maximumSqr`. When `_wasAlreadyInPosition` is false, the entry check requires `distanceSqr` to be strictly between the sweet-band squares. After that, a wider band is meant to hold the state and avoid oscillation, as the comment says. Because "minimum" and "maximum" are the words used for the outer range, it is easy to swap the two pairs by mistake when reading or editing this code.

I'm renaming the sweet pair to `minSweetSqr` and `maxSweetSqr` to match the `minSweetRange`/`maxSweetRange` fields, and I'm leaving `minSqr`/`maxSqr` as they are. The other option is renaming the outer pair instead, but the sweet pair is the misleading one. The comparisons and their strict bounds stay the same, so this is a pure rename. Every use inside the method needs updating, and the later hysteresis branch should be checked to confirm it still refers to the outer bounds. No test change is needed. An existing test of the entry band and of the hold band would confirm nothing shifted.